When a recommendation is copied with "Recommendation from Recommendation...", the copy keeps each product's rate against its own evaluation, but it loses the rates of any actual fertiliser applications. In the copy, those actual-application rates still point at the source recommendation's evaluation, so they do not show up under the copy's own evaluation. Applied amounts, for example MAP at 90 kg/ha, should come across with the copy in the same way the recommended product rates already do. That way a copied recommendation is complete and accurate.

Today the wizard, once it has saved a new evaluation, walks m_localRecommendation.localRecommendationBlendCollection. For each blend rate whose RecommendationEvaluationID matches the grid's original evaluation ID, it swaps in the new evaluation's ID. The actual-application collection gets no such pass. So each localRecommendationBlendActualRate keeps the source evaluation's ID. When the copy is saved, those rates are probably written against an evaluation that belongs to the other recommendation, and loading the copy finds no actual rate on its own evaluation.

The fix is to add a second loop right beside the existing one. It goes over localRecommendationBlendActualCollection and its localRecommendationBlendActualRateCollection, with the same match-and-replace on RecommendationEvaluationID. I'm keeping it inline and parallel to the blend loop instead of pulling out a shared helper, because the two rate types are separate classes and the existing code already handles blends in place. As with blend rates, only rates tied to the evaluation being saved are remapped. Rates for other evaluations stay untouched until their own evaluation is saved. The comment above the loops should mention actual applications too.

For the test, I'll extend RecommendationFromRecommendationKeepsProductRates. Before running the wizard, I'll insert into the source one RecommendationBlendActual row (sequence 1, blend 2, application type 1, reusing the blend's comment IDs) and one RecommendationBlendActualRate of 90 on the source's evaluation, which mirrors how the actual grid saves it. After the copy is loaded, the test should assert that localRecommendationBlendActualCollection(0).Rate(0) is 90, alongside the existing assertion that the blend rate is 100. That pins down that the actual rate is found under the copy's own evaluation.